The chart-math region check that every visual element calls to decide whether its bounds fall inside the area being painted is named `rb`. The name tells a reader nothing at call sites. Callers should use a descriptive name for this check, with its behaviour and results left as they are.

In this alarm element, the visibility routine copies `Bounds` into a `ChildSlots` rectangle and adjusts it with `Bt` using `LineWidth`. It then asks `Data.GlobalData.ChartMath.rb` whether that rectangle is in the drawing region. Many other elements make the same `rb` check: trace, date/time, native control, win controls and the base element. The name `rb` makes each of those paint paths hard to follow. I am renaming the method to `DrawRegion` on the chart-math type and updating every caller at the same time. The arguments (rectangle, `Data`, `GlobalContext`) and the boolean result stay the same, so this is purely a rename.

I am not keeping `rb` as a forwarding alias. Leaving two names for the same check would keep the confusion alive. A full rename also means the build fails on any call site I miss, instead of hiding it.

The main risk is call sites in files I have not touched yet. A project-wide search for `.rb(` on `ChartMath` is still needed. Beyond that, the existing paint and visibility tests should give identical results. A good test to pin down is one where an element's rectangle lies outside the region and its paint is skipped.